The temperature range limits for each unit are hard-coded as bare numbers in several places. They appear as 300/−20 for Celsius, 572/−4 for Fahrenheit and 574/253 for Kelvin, and they are repeated in the graph form setup, the sensor controls and the range-switching code. The same goes for sensor image sizes and the four-sensor tab name. These values should be defined once and shared, so they cannot drift apart and can be changed in one place.

In this file the graph form is set up with a branch on Properties.Settings.Default.softUnit. Values 0, 1 and 2 and the fallback each call graphImageF.setGraphMaxRangeStatus and setGraphMinRangeStatus with literal max/min pairs. Those are 300/−20 for Celsius and for the default branch, 572/−4 for Fahrenheit, and 574/253 for Kelvin. The same pairs are written out again in the sensor-list setup and in the unit-switch switch statements, which also set tempMaximum/tempMinimum. A comment there already notes they are the same span in each unit. If one copy is edited and another is not, the graph axis and the sensor controls would disagree. I am moving them into shared named constants in ConstClass (CELSIUS_MAX/MIN, FAHERNHEIT_MAX/MIN, KELVIN_MAX/MIN) rather than a helper that converts from Celsius. A converter would also turn 300 °C into about 573 K, not 574. A straight substitution keeps every value exactly as it is now.

Here I only replace the literals; the branch structure and the Celsius fallback stay as they are. Alongside this, the other files use ConstClass.XSIZE/YSIZE in place of 0x30/0x2f for SensorDataClass, and ConstClass.FOURTABPAGENAME for the "fourTabpage" name. The name is both assigned and compared, so both places need the same constant. The constants must keep the current values and a type that fits each call site. A test should check that each softUnit value still gives the same max/min on the graph form as it does now, and that the four-sensor tab is still recognised by name.